The method that binds a bool destination property to the AND of several bool source properties names its working variables as if they held an OR (`orValue`, `newor`). Its comment even has to warn "Despite its name". Readers are misled about what the binding computes. The names and comment should say plainly that this is an AND, with no change in behaviour.

Right now the method looks up the destination property by name on `parentOfDestinationProperty`. It computes `sourcePropertyPairs.All(...)` by casting each source property value to bool, stores that in a local called `orValue`, and assigns it to the destination. It then hooks a handler that, when a matching owner and property name fire, recomputes the same `All` into `newor` and assigns it again. The logic is an AND throughout. The comment about the handler already says so, but the locals say OR, and the top comment spends half its words apologising for that. The fix is a rename: `andValue` and `newAndValue`, plus a shorter comment that drops the "despite its name" remark.

I am deliberately not touching the semantics. An empty pair list still yields true through `All`. A non-bool source still throws on the cast. These facts stay in the comment because callers may depend on them. I won't change `All` to `Any` to "match" the old name, since the surrounding comments and the example of true and true with one turning false describe AND as the intent. Since the locals are private to the method, nothing else needs to change. Existing tests should pass unchanged: empty list sets true, all-true sets true, and one source flipping to false sets the destination false.